Copying a stimulator's settings into another tool makes both stimulators share the same primitive objects. When the copy's primitives are edited, for example a sinus amplitude or a loop's cycle count, the original changes too. The copied stimulator should own independent primitives, still produce the same stimulus, and keep its loop structure intact.

The stimulator's copy routine first fills `primitives` with nulls. It then hands each primitive from `copyFrom` to `SetExistingPrimitive` by reference, so the two stimulators end up holding the same instances. I need to clone each one instead. Most primitive types can be created through `Activator.CreateInstance` on their runtime type and then filled with `DeepCopy`. A `PrimitiveLoopMarker` probably lacks a usable parameterless constructor, so I build it with its `ElementType`. The catch is that loop markers point at their counterpart. A cloned start marker would still reference the original end marker, or none at all. So after cloning I walk the original list. For each Start marker I find the later primitive whose `ID` equals its `CounterPartID`, and I call `SetCounterPart` on both clones at the same indices. The original's IDs are what locate the pair, and I still need to check whether `DeepCopy` carries IDs over.

The test copies a tool through `CopySettingsFrom` and checks that the copy emits the same stimulus pairs. It then edits the copy's sinus amplitude and the cycles of its loop start. The original must keep amplitude 100000 and cycles 2. The copy's end marker at index 3 must report 3 cycles, which shows the pairing was rebuilt between the clones.